The log statistics in ItemsSetting never count anything for the known log sources: the counters for the single-select menu test, the trading-partner detail assignment, rebate calculation (inventory and customer windows), grid drill-open, batch-add of trading partners and the assignment button stay at zero, even when the SQL log clearly holds entries from those handlers. The counts should match how many log entries each handler really produced, so the summary is useful for seeing which operations generate SQL traffic.

The loop walks every entry in Sql_Log, passes it through Get_窗口名称, and compares the result with fixed strings such as "wc_单据录入.cs[cbm_单选菜单测试_Click]". A match bumps a counter like intcs, n往来单位明细, n计算返利进销存, n计算返利客户, nDrillOpen, n批量添加往来单位 or n赋值. Because the counters never rise, the comparisons never succeed. The likeliest reason is that Get_窗口名称 pulls out the file name, the opening bracket and the handler name but stops before the closing bracket, so its result never ends in "]", while every expected string does. I still need to look at Get_窗口名称 to confirm exactly where it cuts the text.

The narrowest fix is to drop the trailing "]" from each of the seven literals so they match what the extractor returns. I could change Get_窗口名称 to keep the bracket instead, but other callers may already depend on its current output, so changing the function has a wider effect than changing the literals here. Every comparison in this block has the same problem, so all seven need the same edit. Any other comparison against Get_窗口名称 elsewhere in the file should also be checked for the same mismatch.

Exact equality is still required after the fix, so a handler name that is a prefix of another name will not be counted under it. The risk is in how the extractor handles the end of the text. If it sometimes keeps trailing characters, or the log entry has no closing bracket, the comparison could still miss. A test should feed a small Sql_Log with known entries for each handler, plus some unrelated lines, and check that each counter equals the exact number of matching entries.